The hit-effect code in PlayerDamageShow decides between headshot, stun, mount stun and combo effects by comparing the hit layer with the bare numbers 1, 2 and 3. Meanwhile GameEnemy labels those layers through Defines.PlayerLayer, yet names its mount-hit sound entries hitLauncher and hitBow, which have nothing to do with mounts. Anyone tracing which layer makes which effect or sound has to cross-reference by hand. Both should say in words which layer they mean (character head, mount head, character body, mount body), with no change to what players see or hear.

Today PlayerDamageShow chooses effects from hitInfo.mHitLayer using literals. Layer 3 or 1 triggers the headshot effect, and any other layer gets a plain Hit at hitInfo.mPoint. A second chain then adds more: layer 3 (or a shake arrow) gives Stun, layer 1 gives MountStun, and layer 2 gives Combo. The comment above it explains this in numbers as well, so a reader learns "layer 3 stuns" without ever learning that 3 is the character's head. GameEnemy, which sets up the per-layer hit sounds, already uses Defines.PlayerLayer for the layer values. So the names exist, and this one class ignores them.

My plan is to replace each literal with the matching Defines.PlayerLayer member cast to int. From the effects each number triggers, 3 is CHARACTER_HEAD, 1 is MOUNT_HEAD and 2 is CHARACTER_BODY. Before relying on that, I still need to open Defines and confirm the enum's numeric values really are 3, 1 and 2. If one differs, this becomes a behaviour change rather than a rename, and headshots or mount stuns would fire on the wrong part of the body. I'm using casts rather than changing mHitLayer's type, because that field is probably shared with the network or collision code, and retyping it would spread well beyond this cleanup. I'm keeping the existing comment about "layers 1 and 3" as it is. It still describes the mapping accurately, and now the code beside it shows which names those numbers belong to.

In GameEnemy the problem is naming alone. The LayerSound whose mLayer is MOUNT_BODY is called hitLauncher, and the one for MOUNT_HEAD is called hitBow. Neither name has anything to do with its layer, and they sit beside hitBody and hitHead, which do name their layers. I'll rename them to hitMountBody and hitMountHead and update the two mAudioHits.Add calls. The order in which the four sounds are added stays the same, in case lookup depends on it. Both mount entries keep their ternary on mBeastCollision, whose two branches load the same horse_hit_head clip. I'm not touching that here, because it is a separate question from naming.

One edge case matters. isShake can still force Stun even on a non-head layer, and the else-if order decides what happens when several conditions could apply: a shake arrow on the mount head gives Stun, not MountStun. Keeping the same comparisons in the same order keeps that precedence exactly as it is. Related cleanups elsewhere in the project take the same approach, such as named ZiYa layers and named skill subtypes, so this fits a wider effort. Nothing outside these two classes needs to change for this part.

A test should pin the effect chosen for each layer, so that if the enum ever gets renumbered the failure shows up right away. CHARACTER_HEAD should give headshot plus Stun. MOUNT_HEAD should give headshot plus MountStun. CHARACTER_BODY should give Hit plus Combo. MOUNT_BODY should give Hit only. A shake hit on a body layer should still give Stun. For GameEnemy, a test should check that mAudioHits holds one entry per layer with the expected clip.